The profanity filter's word list has two entries that are missing their first letter, so the intended forms are not caught and the truncated forms can flag harmless text instead. The list is also stored exactly as typed. Any entry that contains capital letters, now or added later, may never match, depending on how incoming text is compared. Please correct the broken entries and make the stored list case-consistent, so the filter blocks what the list intends regardless of how entries are capitalised.

The constructor of `TextFilter` builds a large string array of banned words and copies each entry into `_wordList`. According to the comment in the loop, `_wordList` is a HashSet, so duplicate entries simply collapse. Each word is added exactly as it appears in the literal, and no normalisation happens on the way in.

Reading the array, two entries are clearly damaged. Between "bitcher" and "bitches" sits "itchers", and between "fagging" and "faggs" sits "aggot". Both have lost their leading letter, and the alphabetical neighbours make the intended words obvious. Because of that, the plural of "bitcher" and the full spelling of "faggot" are not in the set at all. Meanwhile the truncated strings are. Whether those fragments cause false positives depends on how lookups work: exact-token matching would mostly just miss, while substring matching could hit ordinary words. I still need to check the matching code to know which applies. Either way the fix is the same: restore the missing letter in both entries.

The second issue is case. The entries I can read look lowercase, but nothing enforces that. If someone later adds a word with a capital letter, or one is already hiding somewhere in the long literal, it goes into the set with that casing. The lookup code probably lowercases the text it checks before testing it against `_wordList`. If so, a mixed-case entry could never match. I want the set itself to hold only lowercase forms, so calling `ToLower()` on each word as it is added is the cheapest guarantee. It touches only construction and leaves the literal readable.

I considered giving the HashSet a case-insensitive comparer instead. That would also make lookups tolerant of mixed-case input. But the field's declaration and its other uses need a look first, and if the set is ever enumerated or substring-searched, the comparer would not help those paths. Normalising on insert is local, predictable, and does not depend on how `_wordList` is consumed elsewhere. Rewriting the literal by hand to lowercase is no better, because nothing would stop the problem returning. I also have to confirm that whatever queries the set really does compare against lowercased input, or the normalisation only pays off halfway. `ToLower()` is culture-sensitive, and `ToLowerInvariant()` would avoid odd results under some locales. Still, I should match whatever lowering the lookup side uses, so both sides agree, and that needs checking.

There are some edge cases. Entries with spaces or hyphens, like "dirty sanchez" and "jack-off", are unaffected by lowercasing. Lowercasing could turn two entries that differ only by case into duplicates, but the HashSet already ignores repeats, so that is harmless. Digit-substituted entries such as "b17ch" and "h4x0r" pass through unchanged.

For tests, I would construct the filter and assert that text containing the restored plural of "bitcher" and the full "faggot" is flagged. I would also check that text containing only the old truncated fragments is handled the same way as any other non-listed word. A further test should show that a word supplied in mixed case is caught. If the filter exposes a way to inspect or extend the list, I would add an uppercase entry and confirm it matches lowercase input.